The DrareRel sources import many namespaces they never use: VectorDraw action, dialog, table and serialization namespaces, DevExpress spreadsheet namespaces, and helper libraries such as CSCGeoMethods. That hides which assemblies each file really depends on. Trim each file's imports to what it actually references, with no change in behaviour.

This file imports more than a dozen VectorDraw namespaces, including ActionUtilities, Actions, Exceptions, PrimaryObjects, vdCollections, vdTables, Serialize and Dialogs, plus CSCGeoMethods. As far as I can tell, its code only uses types from Geometry, Constants, vdFigures, vdObjects and vdPrimaries. The extra usings cost nothing at runtime. What they do is blur which packages the project needs, and they probably leave dead references behind, CSCGeoMethods in particular. I'll keep the five VectorDraw namespaces in use and the System ones, and drop the rest.

The same cleanup runs across the other DrareRel and DaldaDex files. One of them swaps the broad VectorDraw.Professional import for a vdPrimaries alias, and DemoLDT becomes a partial class. The real risk is an extension method or a type that resolves only through a namespace I drop. So the test is that the whole solution still compiles with no new ambiguous-name errors and that every form still opens. If CSCGeoMethods no longer appears anywhere, its project reference is worth reviewing separately.